Under Mono, UI tests that drive our add-in's forms on a dedicated STA thread hang or fail whenever a form awaits something. The continuation after the await never comes back to the test thread, so the form stalls. This happens especially when an earlier test's UI thread has already finished. Each test's UI thread must run its forms' async continuations itself, so the tests pass reliably in any order.

The helper currently starts a new STA thread, runs a WinForms Timer that watches for newly shown forms, and runs the test action. It does nothing about the synchronization context. On Mono, the WinForms context that gets auto-installed posts await continuations to the first UI thread the process created, not to the current one. Once that first test thread has exited, the continuations go nowhere. I plan to turn off WindowsFormsSynchronizationContext.AutoInstall on this thread, create a hidden Control so a handle exists on this thread, and install a small SynchronizationContext of my own whose Post calls BeginInvoke on that control. That routes continuations through this thread's message loop. CreateCopy returns the same instance so copies keep targeting this control.

Building a WindowsFormsSynchronizationContext by hand would probably hit the same Mono routing, so marshalling through a control this thread owns is the more direct route. In the finally block I dispose the pump control next to the timer and set AutoInstall back to true, so other code that expects the default behaviour is unaffected. A test should open a form that awaits a task in a handler and check that the code after the await runs on the test thread, even after an earlier UI test thread has finished.